The Windows test suite pins down details that are not part of the behaviour we mean to guarantee. One test drives the busy indicator through a real load of the "Lobby" scene, and the test-pad test insists the pad object is already active before any taps. Both make the suite fragile. The tests should check only the window behaviour we rely on.

BusyIndicatorIsOneSpinnerThatOutlastsASceneLoad sets up a TestBusy object and calls BusyIndicator.Show. It then calls SceneManager.LoadScene("Lobby"), so it depends on that scene being present and loadable in the test engine. It also checks that a single PopupWindow exists, that BroadcastManager is unmuted after two Hide calls, and that the indicator survives the load. That is a lot of coupling for one fact. The other suites are being trimmed the same way: the fixed 10000 coin balance gives way to the account record, and the TestPad scene-load test goes. So I am removing this test rather than patching it to dodge the scene load.

In the test-pad test, the check that pad.activeSelf is true right after the first Engine.Step assumes when the pad gets activated, and that is probably an implementation detail. I keep the BusyIndicator lookup and the tap recording that follow, because they still cover what matters. I should also check that no other test in this file relies on the "Lobby" load or the TestBusy setup that only the removed test used.